In the group-details handler, the one-based group number taken from the list selection is held in a variable called selValue. That name reads like the raw selected index, but the value is one more than the index. It is used to build the DIR_GRPACCTn_NAME, _SID and _PRIV tag names, so anyone reading the tag lookups can misjudge which entry is fetched. The variable should have a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider clean-up of misleading local names across the forms.

Right now the handler computes grpList.SelectedIndex+1 into selValue. With no selection this gives 0, and the `> 0` check then skips the reads. Otherwise the value is formatted with ToString("D1") and concatenated into three GetElementsByTagName lookups. The comment above already explains the offset: the third entry, index 2, reads DIR_GRPACCT3_*. The name selValue works against that comment. A reader who sees "selValue" next to a tag name could easily think the tag is keyed by the zero-based index and go looking for an off-by-one that is not there.

I'm renaming it to grpNumber, which matches the comment's wording ("one-based group number"). I'm keeping the +1 computation, the `> 0` guard, the D1 formatting and the clear-before-query behaviour exactly as they are. The only thing that changes is the identifier. It is used in four places, the guard and three string concatenations, and all of them have to change together or the code won't compile. I won't touch the spacing difference in the _PRIV concatenation, so the edit stays a pure rename. The try/catch that leaves the fields cleared on a missing tag is not affected either.

There is no new behaviour to test. A quick check can still pin down the mapping: with no selection, none of the lookups run. Selecting index 2 should populate grpDN, grpSID and the privilege checkboxes from the DIR_GRPACCT3_* tags. That same check shows the rename kept the one-based numbering intact.